The comments in the icon editor control are cluttered with bare numeric tags such as "(20)", "(11)", "(1)(2)(11)" and "(16)(5)". They point to nothing a reader can look up, so they read as noise next to otherwise useful notes. Some sibling element classes also open with headers naming the wrong file, and a comment on the `_parametric` field says which class sets it, which is not accurate. I want these comments cleaned up so they only say what is true about the current code. Runtime behaviour must not change at all.

The control's mouse handling, insert handling, setup and XML loading code has many trailing comments that end in parenthesised numbers. Examples are the `_portlocator.Reset(); //(20)` calls after a drag or resize ends, `TogglePorts(true); //(18)` when a port is dropped, the `_porttypelist` and `_inportnamelist` lookups tagged `(14)` and `(16)(5)`, and the `RemoveChild` in the gradient cleanup tagged `(2)`. What the numbers refer to is unclear. Nothing in the code defines them, and the same number turns up on unrelated lines. A reader can't act on them, and they suggest a link to some outside list that a maintainer would then go looking for.

I'll delete only the numeric tags and keep any real words in the same comment. So `//add at the end to allow port order (1)(2)(11)` becomes `//add at the end to allow port order`, and `//delete the current Gradient list //(2)` keeps its first half. A comment that was only a tag, like on `txt.EndMove(this)`, the `_current is Element` check, the `PortLocator` construction and the two list lookups, goes away completely. The longer block comments above these lines already explain the intent, such as the port locator being reset after every drag or resize, so nothing useful is lost. I considered replacing each tag with a short explanation instead, but I can't tell what the tags mean, and the block comments already cover the behaviour. Inventing meanings would be worse than removing them.

The same cleanup applies to the related element classes. `PolyCurve` carries a `// Curve.cs` header and `PolyElement` carries `// Polyline.cs`. Neither matches the class it sits on, and they only mislead someone searching for files. I'll remove both. The comment on `PolyElement._parametric` currently says only Group.cs sets it true. I need to check who actually assigns it before rewording. My understanding is that Polygon sets it true for a polyline of a single point, so the comment should say that, and it should not name a file.

The edge case to watch is not touching code while editing trailing comments. Every affected line keeps its statement exactly as it is: the `_current is Element` check and the `EndMove`, `Reset`, `TogglePorts`, `Render(false, true)`, `SelectSingleNode`, `PortLocator` construction and `RemoveChild` calls. Only the text after `//` changes. Comments that carry real information, like `//update data info`, `//drop it here`, `//anchor for Wormhole Attach` and `//Context menu on background`, stay. After editing I'll search the project for any leftover `//(` followed by a digit, because more tags probably exist in files I haven't opened yet.

No test can check comment text in a useful way. The check is that the project still builds and that existing tests and manual use behave exactly as before. Dragging, resizing, dropping ports and loading icon XML should all work unchanged. A quick search confirming no numeric tags or wrong file-name headers remain is the practical check that the cleanup is complete.